The music export settings page subscribes to its own PropertyChanged and to the shared ExportFileStructure's PropertyChanged in its constructor, and never unsubscribes. Because both events outlive the page, discarded pages stay alive and keep reacting to changes. The page should respond only while it is shown.

Right now the constructor hooks OnPropertyChanged to the page's PropertyChanged and attaches an anonymous lambda to ExportFileStructure.PropertyChanged. That lambda syncs ASMComponent3 and the other combo boxes with the structure. The structure object probably lives longer than the page, so every page ever built stays rooted by that handler. Each one then keeps updating its combo boxes after it has gone off screen. An anonymous lambda can't be detached, so I'll store it in a local PropertyChangedEventHandler, onStructureChanged, and attach both handlers in Loaded and detach them in Unloaded.

Loaded can fire more than once, for example when a page is re-shown, so I remove before adding to avoid double subscription. UpdateTextBlock still runs in the constructor. A test should show that after Unloaded a change to the structure no longer touches the combo boxes. It should also show that reloading the page gives exactly one update per change, not two.